The integration property panels get their configuration from property setters after construction, so a panel can exist half set up. The SharePoint Online integration panel should, like its sibling panels, be built straight from its data source config model, connection properties and component id. It should also come out ready to use, with its title header and component id in place.

Today SharePointOnlineIntegrationPropertiesPanel has no constructor of its own. Its ModuleName and HeaderIconClass are get-only auto-properties with initializers. The shared base, IntegrationPropertiesPanel, is getting a protected constructor that takes the connection properties, a parameter id and a component id. It passes the first two to DataSourceWithConnectionPropertiesPanel, then adds the PanelTitle header and a hidden ComponentClassId property. Every subclass therefore needs a constructor that forwards to it. For this panel I take a SharePointOnlineListDataSourceConfigModel, a SharePointOnlineListConnectionPropertiesModel and the component Guid, and pass model.ParameterId up, the same way the Database and SharePoint panels do. That needs using directives for System and the ComponentIntegration models namespace, and probably for Qframework.Web.Mvc.Models.

I am also giving the two overrides setters, so they read get; set;. That probably has to match how the base members are declared; I still need to confirm. The Database panel keeps its expression-bodied overrides, so the declarations in the base need checking before this compiles. One ordering point: the base constructor reads the virtual PanelTitle. PanelTitle may depend on ModuleName, and ModuleName's initializer has already run by then, so the value is set in time. A test should build the panel and check that the header title and the hidden ComponentClassId property hold the given id.